Peak lists read from the XML spectrum format depend on the machine they are read on and on the order of the FIELD entries. If a FORMAT block lists its FIELD elements out of position order, reading fails. On a German-style machine, "500.25" is not read as 500.25. Under Turkish, a field named "Intensity" is no longer recognised as INTENSITY. The same file should give the same masses, intensities and other peak values on any machine, whatever order its fields are declared in. Results should not change with the user's regional settings.

The FIELD handler takes the list of field names for the current fragmentation level and stores each name at the element's position. When the list is too short it only raises `Capacity`, and then it calls `Insert(position, name)`. As the comment there admits, raising capacity adds no elements. `Insert` needs the position to be no greater than `Count`, so any field that arrives ahead of its predecessors throws. Even when `Insert` succeeds, it shifts later entries along rather than placing the name in a fixed slot. The name is also upper-cased with `ToUpper()`, which follows the current culture.

The peak-value code has a matching fault. Every numeric field (MASS, INTENSITY, MASSSD, INTENSITYSD, AVERAGECHARGE, CHARGE/Z, RT, RTSD, PROBABILITY, FUNCTION, STARTSCAN, STOPSCAN, Mobility, MobilitySD) goes through `Double.Parse(value)` with the current culture. In a comma-decimal culture such as de-DE, the period is a group separator. A value written with a decimal point is then misread or rejected, and a misread is worse because it gives a wrong number without any error. The file always uses a decimal point, so the culture of the machine reading it has no part to play.

For the field list, I want the list itself to grow to the position, padding it with empty entries, and then assign `fields[position] = name`. That way each name lands exactly at its declared position and order no longer matters. The alternative the existing code hints at, keeping `Capacity` and `Insert`, cannot work, because capacity is not length. Sorting the fields first is not possible either, since they arrive as separate SAX events. A side effect of assigning rather than inserting is that a repeated FIELD for the same position now replaces the earlier name instead of pushing it along. That seems the right reading of "position". Padded slots hold null until filled. Whatever later maps data columns to these names probably copes with that when a position is never declared, but I still need to look at that code to be sure.

The upper-casing needs `ToUpperInvariant()`. Under tr-TR, `ToUpper` turns the lowercase i in "Intensity" into a dotted capital I. After that the `InvariantCultureIgnoreCase` comparison against "INTENSITY" no longer matches, and the column is silently ignored. The comparisons themselves are already invariant, so only the upper-casing has to change. For the numbers, I pass `CultureInfo.InvariantCulture` to every `Double.Parse` in the value switch, which needs `System.Globalization` imported. I am keeping the parse strict rather than switching to `TryParse`, so a genuinely malformed value still fails loudly instead of becoming zero.

Both comments describing the old behaviour have to be rewritten so they state the new behaviour. One says fields must arrive in order. The other says that `Double.Parse` uses the current culture.

The test should use both failure modes at once. It sets the thread culture in turn to de-DE and tr-TR. It parses an MSMS spectrum whose FORMAT declares Intensity at position 2 before Mass at position 1, with a data line of "500.25 1000.5". It asserts that the peak reads back with a mass of 500.25 and an intensity of 1000.5. The original culture must be restored in a finally block so other tests are unaffected. Mixed-case names like "Intensity" and "Mass" matter here, because they are what expose the Turkish upper-casing problem.